The print test in MerenjeTests depends on whatever "TezinaUTonama" happens to be in the registry. If it is on, weights print in tonnes and the expected print output no longer matches. The test should pin this setting and restore it afterwards, so results do not depend on the machine.

MerenjeTests saves a set of registry-backed settings in its constructor with ZapamtiPodesavanja and puts them back afterwards. PrintGoesThroughTheLayoutOpcijaStampeChooses then sets "PrikazStampe" to "0" before it prints. It does not touch "TezinaUTonama", which probably controls whether weights print in tonnes, so the printed figures follow whatever the registry holds. StampaTests already sets "TezinaUTonama" to "0" for its print checks, and this test should do the same.

I will add "TezinaUTonama" to the list saved in the constructor, so the original value comes back after the test. Then I will set it to "0" at the start of the print test, next to "PrikazStampe". Forcing the value without saving it first would leave the developer's registry changed, so it has to be in the saved list. Other tests in the class that print might need the same setting. That still needs a look, but only this one is known to compare print output.